Several app tests read the printer spool and pull the ZPL labels out of it in their own ways. Some split the file on "^XZ", and one test class has a private regex helper. The tests should share one way of getting the labels the printer received, so they all count and read labels the same way.

Right now this test reads app.Spool with File.ReadAllText and splits it on "^XZ" with RemoveEmptyEntries. It then asserts two labels and checks their contents. That is fragile. Any trailing text after the last "^XZ", such as a newline, probably becomes an extra entry, and a missing spool file throws instead of giving zero labels. Another test class has a private Labels(AppSession) that matches "^XA.*?^XZ" in Singleline mode and returns an empty list when the file does not exist. That one is better, so I am moving it onto the session as a public Labels() method that builds on Spool, and I am calling it from every test.

Here the array becomes a List<string>, so I add System.Collections.Generic and switch Length to Count. The other split-based test gets the same change. The class that had the private helper drops it, along with its now unused IO and Collections.Generic imports. The existing assertions stay the same: two reprinted labels, the WL2001 QR field and the weights, one per label.